The exported-goods handler in the Fas control tier compiles, but it collects dead weight that the compiler flags and that slows reading. There are redundant casts to scTextBox on controls passed to Ems3ClnComm.Switch_Control. There are ItemArray copies that nothing reads, and an itemCount counter in FillListView that is bumped and reset but never used. The item-count setters also assign a placeholder string and then call ToString on what is already a string. I want this code cleaned so warnings go away and the intent is obvious. Behaviour must stay exactly the same, in line with the matching cleanup in the imported-materials handler.

Right now the handler wraps each text box in an explicit (scTextBox) cast before passing it to Ems3ClnComm.Switch_Control. This happens in SetEntNoRead, around the textBoxModify_mark toggles, and elsewhere. The same call already takes ems3FasList.textBoxCop_g_no with no cast. That suggests the fields are probably declared as scTextBox already, or as a type the method accepts directly, so the casts do nothing. Before I drop them I still need to check the field declarations. If any of these boxes has a different static type, the cast matters, because it changes which overload is picked or makes the call compile at all.

In the lookup paths I see three places that do `object[] arrayObject = dataRows[0].ItemArray` and then never touch arrayObject. Reading ItemArray builds a fresh array copy, so deleting it only saves an allocation. The return values and the FillTextBox call right after it stay the same.

FillListView declares itemCount. It increments it in the first loop when dataRow[1] is not "0", resets it to zero, then increments it again in the second loop. Nothing reads it before the method ends and nothing stores it, so all of its use can go. The dtShow rebuild and the DataSource assignment stay as they are.

SetItemsNum, DelItemsNum, ModItemsNum and ModItemsNumDel each set a local string to "0". Each then overwrites it with Get_E_Num(baseControl) and writes nItems.ToString() to textBoxFasExg_items.Text. The "0" is never observed. Calling ToString on a string returns the same string, but it throws if the string is null. Assigning Get_E_Num's result straight to Text is equivalent for any non-null return. If Get_E_Num could ever return null, the old code would have thrown a NullReferenceException, and the new code would instead set Text to null, which a WinForms text box usually treats as empty. I should look at Get_E_Num to confirm it always returns a string, so I know whether that edge is real. I'm keeping four separate methods rather than merging them. Callers depend on their names and signatures, and folding them together is a separate refactor outside this cleanup.

The imported-materials counterpart is getting the same treatment: unused objectArray locals, the dead nItemsNum counter, and inlined Get_I_Num assignments. Doing both together keeps the two handlers parallel, which helps when comparing them later. There is also a trailing-whitespace fix on the textBoxAmount line, which is harmless.

For verification, the build should succeed with fewer warnings about unused variables and redundant casts. Behaviour should be checked by loading a record through the lookup path and confirming the fields are read-only as before. Toggling modify mark to "3" should disable textBoxModify_mark and move focus to textBoxQty. Adding and deleting rows should update textBoxFasExg_items with the same count Get_E_Num produced before. The list view should still show only the rows it used to show.